The Dymo interop declarations have no type for the notification sink that buttons, menus, spin controls and combo controls take for their events. Code that declares or passes these controls cannot name that parameter type. The sink needs a declared COM interface type so these declarations are complete.

The events region of this interop file ends with the tab-stop event sink, which declares OnTabStopEvent. It has no type for the plain notification sink that the control-creation and event-hookup members take. In this project nothing implements that sink or calls into it. So I only need a type that can stand in signatures and marshal as a COM interface. I don't need to list any of its methods. I'll declare it as an empty [ComImport] interface marked TypeLibType FDual, like the dual interfaces around it. This copy of the interop lacks the type library's Guid, so I'll assign one and say so in the summary. The new label and add-in interfaces elsewhere do the same, as do the ruler and measurement-control interfaces.

The risk is that an empty interface gives no vtable slots beyond IUnknown's and IDispatch's. Anyone who later implements or calls it will have to add the members in type-library order. The summary comment should state that plainly. The buttons, menus, spin and combo control declarations that take this sink as a parameter probably need a look, to confirm they name it consistently. A test only needs the assembly to build. It should also check that the type carries ComImport, FDual and its Guid, and that it declares no members.